Importing a geometry object file (.rsgeomobj) does not bring back what was exported when an entity nests curves, as a composite curve or a region does: the nested curves are lost on the way back. Exported geometry should read back in full, so that saved files keep their composite curves and regions, and a round trip through export and import gives the same entities.

Today `ReadObjectElement` calls `leaveReadChild` before reading the next child. That method looks at the child given last, and if the reader's position lies anywhere from that child's `_start` up to before its `_end`, it seeks to `_end`. So a child that has been read only in part gets skipped to its end. The entity reader, though, probably reads a composite curve or region's own fields from the child and then takes the nested curves through the element list, that is, through the parent's `ReadObjectElement`. The skip then jumps over those nested curves, and reading goes on at the next sibling. The rule "skip whatever was left unfinished" clashes with a reader that goes on reading the child's content through its parent.

I'll narrow the skip to a child the caller never touched: seek to `_end` only when the position still equals `_start`. A child that is read in part is then read on from where the reader stands, whether through itself or through its parent. The cost is that a caller who reads part of a child and then wants the next sibling must now finish the child itself. The `ReadObjectElement` summary, the `leaveReadChild` summary and the class summary all need to say this. A child with empty content has `_start` equal to `_end`, so the seek does nothing there. Tests should export lines, paths, points, a composite curve and a region through `EyeshotBinWriter`, read them back with `EyeshotBinReader` over a stream, and check that the nested curves come back along with the entities that follow them.